The small borderless status dialog, the one whose second line reads "Memuat...", cuts off its messages. Both labels have fixed boxes: 348×52 for the first and 348×18 for the second. Any status text longer or taller than that is clipped, so users cannot read what the program is doing. Each label should show its whole text, and the dialog should have room for it.

Right now labelControl1 and labelControl2 are both set to LabelAutoSizeMode.None with hard sizes. They never measure their text, so a longer message is simply cut at the box edge. Both labels already send TextChanged to labelControl_TextChanged. That handler probably exists to re-fit the dialog when a message changes, but it can only do that if the labels report their real size. Making the boxes bigger would only move the limit. Switching to Vertical auto-size would keep the 348 width and wrap, but a long unbroken path or name would still overflow. So I drop the AutoSizeMode and Size settings and let the labels use the default auto-sizing, so each one is as big as its text.

With natural heights the layout needs a little more room. I move labelControl2 down to y 106 and raise the client height from 136 to 140. I still need to check that labelControl_TextChanged repositions labelControl2 when labelControl1 becomes taller. If it does not, a multi-line first message will overlap the second line. An empty first label is another case to check. A test should set long and multi-line texts on both labels and assert that each label's bounds cover its full text, stay inside the client area, and do not overlap.